The ban code for the arena mode uses local names that say the opposite of what the values mean, which makes the rules hard to review. The AI-master ban list is called a boss/player list. The user ban list is aliased as an "enabled" list. A count of fighters still available is called a total. Two flags named like "abort" actually mean "this check passed". I want these names and their comments to say what the values really are, with no change to which items, equipment or AI fighters get banned or when bans get cleared.

The ban helpers work, but several locals name the wrong thing. When building the banned AI master list, the split of BannedAIMasters.Value goes into bannedBossPlayerList and is looped as bossPlayerName. Nothing there is about bosses or players. These are AI master names from config, added on top of GetBannedBaseAIMonsterMasterList(). In the item and equipment builders, additionalBannedItemAndEquipmentList is copied into enabledEquipmentList and enabledItemList, under a comment "if enabled add". Anyone reading that would think it is an allow-list, when every match gets added to the banned result.

The worst cases are in validation. In ValidateBan_ItemsAndEquipment, abort starts true and is set false when any of the ItemTier values 0 through 4 has fewer than MINIMUM_ITEMS from GetTierCount(..., false). abort2 does the same for GetEquipmentCount(false). The clear then runs on !abort2 || !abort. So "abort" really means "valid", and the double negative hides the logic. I'll call them tiersValid and equipmentValid so the condition reads as "if equipment isn't valid or tiers aren't valid, clear". In CanBanAISurvivors and ValidateBans_AISurvivors the value from GenerateListOfAIMonsterMasterGOs(false) is named totalCount. The existing comment, "Clears only when none remain", says it counts what is still available, so the false argument probably excludes banned masters. unbannedCount fits that better. I should check the method once to confirm.

I'll only rename and not restructure. For the item and equipment loops, the cleanest fix is to drop the alias and test additionalBannedItemAndEquipmentList directly, with the comment changed to "if banned add". A better-named alias would still be a pointless copy of a reference. I could also invert the validation flags or fold them into one boolean. Keeping two named flags matches the two separate checks and keeps the diff easy to verify. Helper method names stay as they are, because renaming those would touch callers elsewhere.

Every comparison must stay exactly as it is. CanBanAISurvivors returns false when the count is <= 1. ValidateBans_AISurvivors clears only when the count is < 1, so one remaining fighter is still allowed. The tier loop still covers indices 0 to 4. The shared user list is still matched by nameToken against both catalogs, so item names are ignored in the equipment pass and the reverse. A name that is also in the base list is still added twice, which Contains tolerates. None of that changes.

The same kind of naming problem is in the ban UI. There, banBans holds the additional list and realBans holds the base list. I'll rename them to additionalBans and baseBans so the "skip base-banned, show additional as banned" logic reads correctly. The farming-round debug check also has a counter named monsterDataIndex that counts rounds, not entries. It should become roundIndex to match its own comment. In the start UI, the tooltip's hard-coded 20 for the lunar coin round can use GameOverState.MIN_ROUNDS_TO_EARN_LUNAR_COINS so the text can't drift from the rule.

Since behaviour must not move, tests should pin down the current outcomes. CanBanAISurvivors should be false at zero or one unbanned master and true at two. ValidateBans_AISurvivors should clear at zero and not at one. Item validation should clear all user bans when any single tier 0 to 4 falls below MINIMUM_ITEMS, or when equipment does, while base bans survive. A user entry matching an item token should land only in the item list, and one matching an equipment token only in the equipment list.